The webcam helper leaks memory on repeated use. Every capture, rotation or flip leaves a temporary texture behind that is never destroyed. After the camera resolution changes, the cached pixel buffer also has the wrong size. Repeated captures should keep memory flat and keep working when the frame size changes.

The pixel buffer rawData is allocated only when it is null and is reused after that. The comment says it is sized on first use. If webcamTexture later reports a different width or height, the old array no longer matches width times height, and reading pixels into it probably fails or gives wrong data. I will reallocate whenever rawData.Length differs from the current width*height. That keeps the reuse behaviour while the size holds, and I will update the comment to match. Callers that keep the returned array still see it overwritten, as before.

The other problem is the intermediate Texture2D objects. The PNG path builds tex, encodes it, and drops it. The rotation builds rotImage from tex and leaves tex alive. The flip returns flipped and leaves original alive. These are native objects and are not freed by the managed GC, so I will Object.Destroy each one once it is no longer needed. Before that I need to check that no caller passes in a texture it still uses, such as the live webcam texture, to the rotate or flip helpers. A test should capture repeatedly across a resolution change and check the pixel data and the texture count.